The timeout settings form wraps every read and write of the timeout control's value and bounds in explicit (int) casts. Those casts are redundant noise that suggests a type mismatch. The form should read and write the value and limits directly as ints, with the clamping and the text shown to the user working exactly as they do today.

The form turns the stored timeout in milliseconds into a step count (nTimeout / 1000 / TIMEOUT_MINSECONDS). It clamps that count to the control's MinValue and MaxValue and assigns it to Value, casting to int each time. OnFormReadOut and _UpdateTimeoutTextComponent also cast Value to int before using it. The comparisons against MinValue and MaxValue already run without a cast. The casts are only redundant if m_aTimeoutComponent exposes Value, MinValue and MaxValue as int, and they imply the control uses some wider or decimal type. I am dropping all of them so the int flow reads directly.

I am not adding any conversion helper, because with int members nothing needs converting. Before removing the casts I still need to confirm the control's member types in the project. If any of them is not int, the assignments will not compile and the casts would have to stay. Behaviour is unchanged, so a test should confirm that clamping at both bounds and the max-value text branch still give the same results.